Creating a new account set writes the new database path into the configuration before copying the template database. If the copy fails, the configuration points at a file that does not exist, and the next launch breaks. A failed creation should leave the current account set registered.

In the account-set creation handler, the user answers Yes to registering the new set. The code then calls inout.IniWriteValue for "systemconfig"/"database" with FilePath, and only after that calls File.Copy from the startup path's DataBase\CyvelioData.mdb. File.Copy throws if the template is missing or the target already exists, because overwrite is false. When it throws, the key has already moved to a path with nothing behind it. The simplest fix is to reorder the two calls. I copy first and write the key only after the copy succeeds, then set Way1. I don't want to catch the exception and restore the old value, because reordering already covers the failure and adds no extra state.

The test for the create-account form should pin this down. It temporarily moves the template file aside and asserts that clicking create under a Yes answer throws. It then asserts that the live database setting still reads \DataBase\WELSATRA.mdb. Finally, with the template already restored, it checks that the normal path still shows both prompts and produces a byte-identical copy.